The map-source layers call their renderers through a mix of names. The same job goes through OnMarkChanged in one place and MarkdChanged in another, and renderers join the render lists in differing ways. The hit-test entry point is named UpdateMarksAsync, which hides that it collects clicked marks. Unify these names so every layer, including this line-mark layer, uses one consistent renderer and hit-test vocabulary, which keeps the code readable and makes mistakes harder.

This layer builds a PolylineRenderer and a MapmarksRendererWorld in its constructor and adds each through RenderObjectsWorld.AddRenderObject. It feeds the line renderer its points through OnMarkChanged before the first draw, and again whenever the mark changes. Its override is still named UpdateMarksAsync, yet the LocationArea branch there really tests which marks a click area touches. The renderer and the base source are getting a single naming scheme: Update for mark changes, HitTestAsync for the virtual on the base source, and RenderObjectTools.AddUnique for joining a render list. So this file has to follow or it stops compiling, because the override would no longer match a base method and OnMarkChanged would be gone.

I'll rename these calls here the same way the route, ways and POI layers do. I'll keep the call order as it is, so the points still arrive before the first draw. The hit-test body stays untouched. AddUnique probably guards against adding the same renderer twice, and that is worth checking in RenderObjectTools. A test should confirm that a click area still returns the line mark when it is hit, and that the first frame already shows the points.